After refreshing the serial port list, the disconnect entry "中斷" ends up after the real ports instead of first. Every other place treats the first entry as "disconnect", so a refresh breaks that. The list should read the same after a refresh as at startup.

Right now the refresh handler clears label1, calls connclose, empties SelComPort and adds every port from SerialPort.GetPortNames. It calls initialData and sets port to null, and only then appends "中斷". So after a refresh the disconnect entry is the last item. The form constructors add it first and note that index 0 is the disconnect entry, not a port. The selection handler probably relies on that, so after a refresh index 0 would be a real port. I will move the add to just after Items.Clear, before the port loop. I will not change how the index is read, because index 0 is the convention used elsewhere.

The edge case is a machine with no ports. The list should then hold only "中斷". While I am in this file, I will drop the unused MetroFramework.Components and ServerMotorControl usings, as the sibling forms do. A test should refresh and check that Items[0] is "中斷" and the ports follow it.